This InvMove detail processor has no single place where it takes its repository, unit of work wrap, move-status code setting, common inventory helpers, transaction recorder and owner cache from the work context. It should obtain them from the context it is given, the way the InvOtransfer detail processors already do, so that it shares the caller's repository and unit of work.

The processor keeps fields for the repository (_repo), the unit of work wrap (_unitofWorkWrap), the move-status SysCodeSetting (_sysCode), _invCommonMethod, _invTransRecord and ownerInfo. Today nothing in it gathers all of these from _unity in one step. I want a private InitByUnity that resolves them from the work context: CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext>, InvCommonMethod, InvTransRecord and CacheOwnerInfo, with a new SysCodeSetting built on MOVE_STATUS. That matches the InvOtransfer processors, and it means every processor working in one context posts through the same unit of work.

The sibling InvMove processor gets its own InitByUnity. That one resolves WMSCrudRepository and also resolves an InvFunction. This processor has no such field, so I leave InvFunction out. I still need to check which constructor or Init calls InitByUnity, and that it runs before BeginReset or any method that reads these fields. A test should run the processor under one work context and check that its changes are saved when the caller commits, not through a unit of work of its own.